The static get_model_pair_height can give wrong results or crash intermittently. Neither wrapper argument is kept alive while the native height call runs, so the GC may finalize a wrapper mid-call and free its native edit object. It should match the instance methods.

Right now get_model_pair_height pulls raw Object3D pointers out of both OrthoModelEditInterface wrappers through GetObject3D and passes them straight to NativeGetModelPairHeight. After those pointers are extracted, nothing in the method touches the managed wrappers again. The JIT may then treat first and second as dead, and if a wrapper's finalizer releases its native object, the native call could read freed memory. The doc comment even admits that, unlike the instance methods, there is no KeepAlive here.

I'll use the same pattern the instance methods use. I store the native result in a local, call System.GC.KeepAlive on both first and second after the call, and only then return. That covers both arguments, including when the same wrapper is passed twice. I'll also rewrite the summary comment so it says both arguments are kept alive. Nothing else needs to change. A deterministic test is hard to write, but a stress test that forces GC and finalization during repeated calls would show the difference.